Every test class splits the game's run output on the "> show " marker with its own inline code, and several tests read PlayerPrefs.json straight from the data directory. Some classes even keep private copies of these helpers. This duplication is error-prone. The splitting of output into show sections and the reading of saved prefs should each be done once, in a shared place, and used the same way by every test suite.

Right now the AR tests call output.Split("> show ") inline in several tests. The main-menu tests do the same. CollectionTests and TrainingTests each declare their own private static Shows helper, and TrainingTests also has a Prefs helper that reads PlayerPrefs.json under game.DataDir. Other tests build that path by hand with File.ReadAllText. So the "> show " marker and the prefs file name are repeated in many places. If the runner's echo format or the prefs location changes, I would have to find and edit every copy, and I could easily miss one and get confusing index failures.

I plan to put a static Shows(output) on the Game harness, next to the existing static Line helper, and an instance Prefs() method, since prefs depend on that game's DataDir. Then I replace every inline split and local helper with those calls and delete the private copies. Shows has to keep the current behaviour. Index 0 must remain the text before the first show, because the flash test checks "[camera] torch on" in shows[0], and each later index is one show's output. So it must stay a plain split, with no trimming or dropping of the leading chunk. A quick check that the refactored suites still index the same sections is enough. Other test files probably have the same pattern and still need a look.